The c_TreeView2 tree view shows only its gradient background: the node texts never appear, so the menu tree is unusable. Its node texts should be readable on top of the gradient, in the tree's foreground colour, for every node currently expanded into view.

Today c_TreeView2's OnPaint calls OnPaintBackground to lay down the gradient slice and then base.OnPaint. The class summary assumes the default node drawing still lands on top of that. It does not. The control is probably set to UserPaint so that the gradient can be drawn. With that style the native tree draws no nodes, and base.OnPaint only raises the Paint event. The result is a bare gradient. I still need to confirm where UserPaint gets set. Dropping UserPaint would bring the nodes back but lose the gradient. An owner-draw DrawMode probably doesn't help either, because the native drawing it relies on is what UserPaint turns off.

So after the background I walk from TopNode through NextVisibleNode. For each node I draw its Text with TextRenderer at Bounds.Location, using the control's Font and ForeColor. An empty tree gives a null TopNode, and then nothing is drawn. Nodes below the visible area are drawn outside the client rectangle and clipped. Collapsed children are skipped. Per-node fonts, colours and selection highlighting are not handled. I keep the base.OnPaint call so that Paint handlers still run.

A test should build the tree over the dark gradient with a white ForeColor and expand a nested node. It should render the control with DrawToBitmap and check that some pixel inside that child node's bounds is bright.